The window layout manager in the Charting namespace does not build. Its methods rely on state that the class never declares: the list of windows, the overlay renderers drawn across the whole area, the layout rectangle, the main window, the splitter arrow images, the header brush, the mouse and splitter-drag state, and the tooltip strings. Other parts of the chart also reach this state under several different names, such as Windows, SharedRenderers, MainWindow, PrimaryWindow, LayoutRect, Bounds and Chart. The manager should declare this state once and answer to every one of those names, so the chart compiles and all callers see the same data.

The base manager already has behaviour, for example the x-axis height override that returns 0 because this manager has no x axis. Its drawing, layout and splitter-drag code uses fields such as windows, overlays, bounds and chart, yet nothing declares them. Callers elsewhere are just as scattered: some read Windows, others Windows2; some read SharedRenderers or mRenderers; the main window is reached as MainWindow or mChart; and the layout rectangle appears as LayoutRect, LocationContainer, mWidgetRect, Bounds and ClientArea. Several related classes are getting their own missing fields declared alongside this one, so this is part of a wider fix to make the chart build.

I will declare each piece of state once as a protected field. Every caller name then becomes a thin property over that one field, read-only or read-write to match how callers use it. The other option is to rename every caller to a single name. That touches far more files and risks mistakes, while aliasing keeps all the callers working with no drift between copies. PrimaryWindow is one of only two with logic: it returns the first window when the list has any entries, and otherwise falls back to the main window. It still assumes the list exists, so the constructor or initialiser probably has to create it.

Chart casts this to ChartWindowLayout and reads that type's Chart, giving null for any other manager. This is only correct if ChartWindowLayout hides the property with its own definition. Otherwise the call simply recurses into itself, so I need to check that before relying on it. A test should pin down four things: every alias of the same state returns the same object; setting MainWindow also changes what mChart returns; PrimaryWindow falls back to the main window when there are no windows; and Chart is null for a plain base manager.